The workshop listing in ObjectTypeRepo leaves out recycling workshops. Only object types with manual or upgrade workshop info appear. Recycling workshops should also be listed and sorted by their priority like the others, so that every kind of workshop shows up wherever this list is used.

The property filters All down to types whose manualWorkshopInfo or upgradeWorkshopInfo is non-null. It orders them by the manual info's Priority if present, and otherwise by upgradeWorkshopInfo?.Priority. A type whose only workshop component is a RecyclingWorkshopInfo therefore never passes the filter. Even if it did, it would sort by a null priority. I'll widen the filter to also accept types where ot.CI<RecyclingWorkshopInfo>() is non-null. For the fallback sort key I'll use abstractWorkshopInfo, which probably covers both the upgrade and recycling variants through a common base. That is simpler than adding another explicit branch for each workshop kind. I still need to confirm that abstractWorkshopInfo resolves to the recycling component and still resolves to the upgrade one, so upgrade workshops keep their current order.

A test should check that a recycling-only type appears in the list and is placed by its Priority. It should also check that manual and upgrade types keep the same positions they have now.